The pause menu lists Exit between Leaderboard and Achievements, so the destructive quit option sits in the middle of the list. Exit should come last, after Achievements, where players expect it. The tests that navigate the pause menu must still reach the right buttons.

Right now the pause screen's highlightButtons rows run Resume, Leaderboard, Exit, Achievements, at y positions 40, -40, -120 and -200. I'm swapping the last two in MainScene, so Achievements goes to -120 and Exit to -200. That keeps the spacing and only changes which button holds which slot. Menu navigation probably follows the row order, so any test that counts MenuDown presses will now land on a different button.

In GameTests2, the quit check presses MenuDown twice from Resume to reach Exit. Exit is now one row further down, so it needs a third MenuDown before Fire1. The test should still confirm that SMW_MenuConfirm is active with "Are you sure you want to quit?".

MenuTests changes too. Achievements is now directly below Leaderboard, so its key sequence becomes MenuDown, Fire1, MenuDown, Fire1. Its log assertions for both GameServices calls should still pass.